When a PKP Part II report is converted to the fixed-width F format, the participation change date (UcastMajetkovaZmenaDatum) comes out wrong. It is run through the number formatter and written into the amount field at position 44, so the date turns into a signed number instead of a date. It should come out as a proper date at position 80, as the change date of PAP part XIV already does. Downstream consumers read dates from that position, so today the value is lost or taken for an amount.

In getPKPIIRadek, the UcastMajetkovaZmenaDatum case passes the raw value through UpravaRetezce.UprNumString with the "Md" mode and writes the result at column 44. That column is the numeric amount slot, as the existing tests' Substring(44, 14) checks on "+0000000025040"-style values show. A date like 2025-06-30 therefore gets mangled into a number and lands in the wrong field. The doc comment even says outright that this field skips the date converter.

The fix is to send the value through UpravaRetezce.XMLDateToFDate, trimming it first, and write it at position 80. The "09" code at column 36 and the llOkRadek flag stay as they are. I'm matching the PAP part XIV handling instead of inventing a new slot, so both reports use one convention for change dates. I'll also rewrite the summary comment, which currently describes the old behaviour. The empty-string guard already skips missing dates. I'm assuming XMLDateToFDate yields DDMMYYYY; the expected "30062025" in the test depends on that.

For the test I want a minimal PKP Part II envelope containing one Radek with a partner, a change date of 2025-06-30 and a VlivKod. I'll write it to a temp file, which means the shared parse helper must take an existing path as well as a test-data name. The test finds the 8871 line with code 09 at column 36. It asserts "30062025" at columns 80–87 and checks that "2025" no longer appears in the amount field at 44.